The settings import tests duplicate setup: a separate test builds its own store and import folder just to check that imported values survive a reload. The existing import test already prepares that scenario. Cover persistence there, with one scenario and less duplicated fixture code.

The existing import test already has a store, a "more" folder of XML parts, and a final `Import` with "*.xml" that leaves `ssFirst["A/B"]` as "imported". It stops at the in-memory check. `ImportOverwritesAreSaved` then rebuilds almost the same fixture in a fresh `TempDir` to prove the overwrite reaches disk. I'll extend the existing test instead: call `ssFirst.Save()`, then open a new `SettingStore` on `strFile` (probably the path `ssFirst` was opened from, worth confirming) and assert "A/B" reads "imported". Then I delete the standalone test.

There is a coverage gap. The standalone test passed `true` as the last `Import` argument and relied on that, not an explicit `Save`, to persist. It also asserted that `Import` returns 1. The merged test uses `false` with an explicit `Save`. So that argument's path and the return count need a look elsewhere before I drop them.

The logging tests get the same consolidation. The plain `Write` calls move into the main test before `MasterFilter` is set to Error. The expected lines then go between "Information Built: part 2" and "Error : shown". The unchanged `rsErrors` assertion still shows that plain messages stay out of the error/warning sink.